The code that picks a monster's tracking behaviour no longer compiles. The monster track-group enum now lives in the Velsanix.Yellow.Others namespace and its members have new names. Every place that picks a track implementation has to follow it, so monsters keep getting the correct tracking logic.

Right now EnumToDictionary switches on MonsterTrackGroup using None, AutoJump, Astar, PathSearchOnFoot and PathSearchOnAir. It builds a NullTrack, AutoJump, AStar, PathSearchOnFoot or PathSearchOnAir around _ref. The enum is probably now declared in Velsanix.Yellow.Others with lowerCamel members: nullAdd, autoJump, aStar, pathSearchOnFoot and pathSearchOnAir. So this file needs that using directive and the renamed case labels. I keep each mapping the same, with nullAdd still giving a NullTrack, so behaviour does not change. I don't add aliases or a compatibility enum, because other files are moving to the same namespace too. Some Others files are also dropping their Velsanix.Yellow.SkillEffector import.

I still need to check a few things. Any serialized data that stores these values by name or by integer should keep resolving, which depends on whether the order of the members changed. Any value that hits no case leaves _TrackType unassigned. A test should confirm that each enum value creates the expected track type.